The image-picking view in the Droid extensions still pulls its layout helpers from the Lantatec libraries, while the post-new-case screens now carry their own layout-parameter helpers. The view should build and lay out against the Nornetix helpers, so the UI project no longer needs those outside packages. The edit icon must stay pinned bottom-right over the image.

Right now the file imports Lantatec.Controls.Droid.Utils.Extensions and Lantatec.IQ.Droid.Helpers.LayoutParameters. It chains calls like WidthOfParent, Height, WidthOfSelf, AtRightOfParent, BottomToBottomOf and BottomMargin inside AddInto to place the image and the EditIconView over it. I want those calls to resolve from Nornetix.UI.Droid.Activities.Cases.PostNewCase.LayoutParameters instead. That namespace names the bottom margin MarginBottom rather than BottomMargin, so the edit icon's 8.Dp() offset has to use that name. The other builder names, and Dp(), probably keep the same spelling there. I still need to check that every one resolves, especially Dp(), which may have come from the removed Lantatec extensions namespace. I'm also dropping the Android.Provider import, which looks unused here.

I'd rather point at the project's own helpers than keep a shim that maps the old Lantatec names, since a shim would keep two vocabularies alive. Other files that use the Lantatec namespaces probably need the same move. A build of the UI project should show whether any reference is left. Then a quick on-device check should confirm that the icon still sits 16dp from the right, bottom-aligned with the 152dp-tall image, with its 8dp margin.